The game test classes each carry their own copies of the same setup and helpers. These cover resetting the game's statics (home target, camp flag, loading origin, tutorial cancel), booting past the tutorial, clicking and checking that the click reached its target, reading a text label, and finding a component. The copies have already drifted: one sets targetLevel in its constructor, others in their boot helper, and the waits differ. The hero tests should stop carrying these copies and use one shared, consistent set of helpers, so that every test starts from the same clean state and reads the same way.

Today the hero tests do their own setup in a constructor. It resets Home.target, Manager.isToCamp, LoadingManager.fromLevel and SlashTools.cancelTutorial, and it sets targetLevel to 6 so the save is past the tutorial. The class then defines its own Data accessor, a Click that asserts the host answered "clicked", and a Text reader that pulls a UnityEngine.UI Text off HostCommands.Find. Every test that boots calls Scenes.Boot followed by "wait 1". Component lookups are written out as HostCommands.Find(path).GetComponent<T>(). The shop and meta tests each hold near-identical copies of the constructor and of several of these helpers, so the same code lives in three places.

The cause is that the common base, GameTest, only owns the engine reset, the fresh tables and the temporary save folder. The game's statics and the play helpers were left to each subclass. That has already produced small divergences. Meta boots with a 3 s wait for the server time fetch while the others wait 1 s. Hero sets targetLevel once per test in its constructor, while shop sets it inside Boot. None of the copies reset Manager.difficultyLevel, even though J33 passes Manager.difficultyLevel to setClear and would otherwise see whatever an earlier test left behind.

I am moving the shared pieces into GameTest and having the hero tests use them. The base constructor now resets the statics, including difficultyLevel. It exposes Data, Run, Click, Find<T>, TextAt and Boot. Boot takes targetLevel and wait, with defaults of 6 and 1, so the hero, shop and meta cases all fit one signature and meta's longer wait becomes a named BootOnHub. I considered keeping per-class constructors that call base helpers, but that leaves the static reset optional again, which is the very thing that drifted. Text is renamed TextAt to match the shop tests. As a side effect the hero file no longer needs the UnityEngine.UI using.

Behaviour for the hero tests should not change. J24 sets MageisUnlock before Boot, and because Boot now writes targetLevel itself, the tutorial skip still lands before Scenes.Boot runs. In the old code targetLevel was written in the constructor, before any test body. That means a test writing targetLevel itself before booting would now be overwritten. None of the hero tests appear to do that, but it is worth a glance. The wait stays at 1 s for OpenHeroScreen, J24 and J33. TextAt now asserts that the object exists with a readable message, where the old Text hit a null reference. The failures get clearer, but the passing paths are the same. Find<T> returns null when nothing active is at the path. The equip-slot and backpack-slot reads dereference that result immediately, so a missing object still fails as an exception, as before.

Beyond this file, the shop and meta test classes need the same trimming. The base Dispose stops being virtual, so any subclass that overrides it needs a look. Restart moves into the base too, since shop uses it. HostCommands.Find stays in direct use for the null and not-null existence checks, which is fine. Only the component and text reads go through the new helpers.

The existing hero tests are the check: J24 through J33 should pass unchanged with the shared setup. It would be useful for at least one test to pin the difficultyLevel reset. J33 depends on setClear at Manager.difficultyLevel marking the level that the guide reads, so running it after a test that changes difficulty should still pass. EngineLoop.Exceptions staying empty remains the closing assertion throughout.